The orbital entry log has two gaps. Its header does not list the AFC_XBF_ experiment overrides that were active for the run, because the overrides are not yet read when the header is written. Its rows also lack dynamic pressure. Both are needed so a logged run can be understood and compared without rerunning it.

When entry engages, the controller sets EngagePending and the status text, then calls OrbitalEntryLog.Start. The header presumably reports whatever BellyflopExperiment has loaded so far. At that moment the AFC_XBF_ overrides have probably not been read yet, so the header cannot name them. I'll call BellyflopExperiment.Apply with a fresh BellyflopConfig just before Start. That forces the overrides to be read, and they are cached once per process. The Apply call only matters for that read, and the test has to reset the cached _overrides by reflection so that its environment variable takes effect.

For the rows, I'll add a "q" column equal to half of density times speed squared. Density comes from KsaAeroSweep.AtmosphereOf(vehicle.Parent), with altitude clamped at zero. Above the atmosphere height from GetPhysicalAtmosphere I'll write zero instead of extrapolating. That line assumes the parent body has an atmosphere, which is reasonable during orbital entry but worth checking. The column list in OrbitalEntryLog.Columns probably has to gain "q" as well. The test should check that the header names GateMissM and that the last row's q at 58 km falls in a plausible range of a few hundred pascals.